Dropping a learning-task resource with no resource code onto the group template fails. The duplicate check calls Equals on the missing code and throws, and the drop stops in the exception handler. A learning task without a code should get past the duplicate comparison without an exception, so the drop is handled normally.

In the drop handling, the code copies `_objRef` into a temporary, clears the field, and later works out the `hotType` of each dropped `resourceInfo`. If the type is `HotType.learnTask`, it calls `resourceInfo.resourceCode.Equals(model.ResourceCode)` to detect a duplicate and show the Paper_AlertMsg119 prompt. When `resourceCode` is null, that call throws. The existing comment says the exception ends up in the catch of `GroupTemplateCtrl_Drop`, so the drop is aborted instead of being treated as "not a duplicate".

The smallest fix is to check that `resourceCode` is not null before calling `Equals`, so a null code skips the comparison. I could use the static `String.Equals` instead, but that would return true when both codes are null and wrongly raise the duplicate prompt. The explicit check keeps that case a non-match. I'll update the comment to match, and qualify the `_objRef` reset with `this` while I'm in that code. A test should drop a learning task with a null `resourceCode` and check that no exception is thrown and no duplicate prompt appears. A matching non-null code should still show the prompt and return.